The scripted test commands that set and check task fields and check assignment fields (set_task_field and its companions) no longer build. The free-standing helpers they call for reading and writing task and assignment field values are gone, because the field access code elsewhere has been reorganised and now lives as shared members on helper classes. The test interpreter should compile again and behave exactly as before: same arguments, same tolerance checks, same failure messages.

The ScriptedTest command classes call SetTaskFieldValue, GetTaskFieldValue and GetAssignmentFieldValue as if they were module-level functions. The surrounding code is moving from modules to classes. DALREBEX_Main, for example, is turning from a Partial Public Module into a NotInheritable Class with Shared members, and callers elsewhere now qualify or import what they use. With that move, those unqualified names no longer resolve here. The field accessors now sit on TaskHelper (SetFieldValue, GetFieldValue) and on AssignmentHelper (GetAssnField). The smallest correct fix is to call those members by their qualified names. I prefer that to adding module-style wrappers back in, which would undo the restructuring. The logger call already uses the msgSource named argument, which matches CalcLogger.Log's renamed parameter, so that line needs no change.

Nothing else in these commands changes. argv(1) is still parsed with Integer.Parse for Tasks.Item, the value in argv(3) is still passed as text, and the inclusive tolerance check "val < exp - eps Or val > exp + eps" stays as it is. I still need to confirm that the new helpers take the same argument order and return Double, so the Dim val As Double assignments keep working. A test should run set_task_field followed by check_task_field on the same field, check an assignment field within its tolerance, and confirm that a missing resource name still logs "No such assignment".